Music tracks run their fade-in, fade-out and timeout coroutines on a coroutine layer named for the music-player service. Those coroutines belong with the music itself, so they should run on a layer that means music. Pausing or stopping music coroutines should then act on exactly the track fades and timeouts, and all track types should agree on this.

This track class starts three coroutines through Services.CoroutineManager.StartCoroutine. FadeIn starts in Begin, TimeoutCheck starts when Timeout is greater than zero, and FadeOut starts when the track ends. All three pass CoroutineLayer.ServiceMusicPlayer as the layer. That name ties the track's own timing to the music-player service rather than to music as a category. It is probably the reason the layer is being renamed or replaced with CoroutineLayer.Music. Another track class starts its FadeIn and FadeOut the same way, so both need the same switch, or their fades end up split across layers.

I only change the layer argument. The Stop calls on fadeOutCoroutine, fadeInCoroutine and timeoutCoroutine, and the order in which things run, stay as they are. I still need to check that CoroutineLayer.Music exists in the enum. Any remaining users of ServiceMusicPlayer, such as code that pauses or clears that layer, need a look so nothing still refers to the old layer. A test should show that pausing or clearing the Music layer halts a track's fade and timeout, and that a fade-out still stops a pending fade-in.